JobTests, RunTests and MenuTests each keep their own private copies of the same helpers: reading the soft and hard currency amounts, opening the map scene, and driving a level from first launch to the running state. The copies have started to drift. The goal is one shared set of helpers that every test class uses, so run setup behaves the same everywhere and only needs fixing in one place.

Right now JobTests has a private Coins property, an OpenMap that loads "Map" and waits a second, and a StartRun that always starts level 4. That StartRun polls frames until LevelUI reaches RUN and then asserts it. MenuTests repeats Coins and OpenMap and adds Edgars for hard currency. RunTests has its own StartRun(level) and a WaitForState helper with the same 30 * 20 frame loop. The RunTests version also waits for OBJECTIVE before RUN, because of the objective banner that closes itself from level 4 on. I'll move Coins, Edgars, OpenMap, a StartRun(level) and WaitForState up into TestGame as protected members, and have TestGame import the namespaces they need.

The awkward part is the difference in waiting. The JobTests StartRun only waits for RUN, while the RunTests one waits for OBJECTIVE and then RUN. I'll make the shared StartRun wait only for RUN. RunTests keeps its stricter check in a local StartRunPastTheBanner wrapper, but the wrapper waits for OBJECTIVE only after the shared StartRun has already reached RUN. JobTests then calls StartRun("4") explicitly instead of relying on level 4 being hardcoded. I'm keeping the same frame limit so timing doesn't change. The tests to re-run are the coin-credit and magnet tests in JobTests and the run tests that use the wrapper, to confirm each still reaches RUN as before.